The sync classes in the GarvoTra client, along with several controllers, carry a pile of using directives that nothing in the files relies on. This clutters the headers and hides what each file really depends on. The stale imports should go, and the build must stay unchanged in behaviour.

This sync file, in the SYNOLIO.Mobile.GarvoTra.Client.Sync namespace, imports GarvoTra broadcast, offline-sync, WCF service-contract and service-reference namespaces, plus Client.Features. The code in the file probably doesn't use any of them. It seems to depend only on Settings, Entity, the shared broadcast and sync-handler namespaces, and Security. I'll drop the GarvoTra.Client.Broadcast, GarvoTra.Client.Sync.Offline, the two GarvoTra Server.Wcf namespaces, Mobile.Server.Wcf.ServiceReference and GarvoTra.Client.Features imports, and keep the rest. Pruning by hand across the sibling files is more predictable than a blanket tooling pass, which can be configured to also reorder what remains.

The main risk is a silent rebinding or ambiguity. In a related file, removing imports means `Location` has to be qualified as `Entity.Location`, so a type name may still resolve through a namespace I drop. Extension methods like `FirstOrDefault` need System.Linq, which stays. The check here is simply that the solution compiles with no new ambiguity errors and the existing sync tests still pass.